In the older packing routine, a document, a font and an image packed one after another into FROM2 end up at the wrong places. The font's map address and its user-font address/size command are also wrong. Each item should follow the previous one, and the command should carry the font's own size.

In packSizeSum, the document case (case 3) writes the map line at memoryAddress and adds bufSize to sizeMax, but it never moves memoryAddress forward. Whatever comes next therefore starts at the document's address. The font branch has the opposite problem. It logs and encodes the address as memoryAddress - bufSize, which assumes memoryAddress has already been advanced past the font, but nothing advances it first. So both the map line and GT.UserFontAddAndSize get an address one font-size too low. On top of that, the size passed to UserFontAddAndSize is sizeMax, the running total of everything packed so far, not the font's length.

The fix follows what the font code already expects. I will advance memoryAddress by bufSize in the document case. In the font branch I will advance it right after getSizeOfFont, so that the existing memoryAddress - bufSize expression becomes the true start. I will also pass bufSize as the size. sizeMax keeps accumulating as it does now. A test should pack a 7-byte document, a 16-byte font and an image. It should then check that the font is logged at 00000007h and that the user-font command encodes address 7 and size 16. It should also check that the image is logged at 00000017h and that memoryAddress ends at 7+16+12.